The OCX import converters no longer build against the current OCX concept model because its enum members now have different names. Panel watertightness and the bulkhead/girder tags must work as before, and the converters should stop importing graphics namespaces they do not use.

In the panel converter, each surface concept's IsWaterTight is true only when ConceptPanel.Tightness exists and its EnumValue equals TightnessType.Watertight. Anything else, including a missing Tightness, gives false, and Surface.IsWaterTight copies that value. The concept model's TightnessType now calls that member eWaterTight, so I point the comparison at it and keep the logic as it is. I don't switch to comparing strings, because that would hide the next rename from the compiler. The using for Rendering.Graphics looks unused here; I drop it after a quick check that nothing in the file needs it.

One other converter hits the same renames. In the girder/bulkhead converter, FunctionTypeEnum.B and G become eTRANSVERSAL_BULKHEAD and eLONGITUDINAL__Girder. Note that Substring(1) on a one-letter name returns an empty prefix, so today every function type matches. The new names give real prefixes, so I need to check how those tags are used. Several graphics and XSD usings in those files can go as well. A test should pin down that eWaterTight sets both flags to true, and that other or missing tightness sets them to false.